Filter names are dropped into the URL path as given when the client gets, assigns or removes a moon avoidance profile for a filter. A name containing characters like '/' or '?' changes the route, so the request hits the wrong endpoint or mangles the name. These three calls need to keep the whole filter name intact as a single path segment so that any filter name works.

Three methods of MoonAvoidanceProfileApiService build the route by interpolating filterName straight into the path: the GET and DELETE on api/moonavoidanceprofiles/filter/{filterName}, and the PUT that also appends /{profileId}. The comment on the GET already admits that '/' or '?' change the route instead of staying part of the name. A '/' adds a segment, '?' starts a query, '#' cuts off the rest, and '%' or spaces get read in odd ways. For the PUT, a '/' in the name also shifts profileId into the wrong position. I want to escape the name with Uri.EscapeDataString at each of the three call sites. EscapeDataString is right here because it encodes reserved characters, '/' included, so the name arrives as a single segment. Uri.EscapeUriString would leave '/' and '?' alone, so it does not fit. profileId is numeric or a GUID and needs no escaping. The comments on the GET and DELETE describe the old behaviour, so I update them too.

The 404-to-null and 404-to-false handling stays as it is. Whether the server decodes an encoded '/' in a route segment is server-side and worth checking, but that is outside this client. A test should check that names containing '/', '?', '#', a space and non-ASCII characters produce the expected escaped request URI for all three calls, and that a plain name like "Ha" passes through unchanged.